The gameplay code carries redundant casts and dead local variables. Examples are `as GameObject` and `(GameObject)` on Instantiate results, an unused transform local, and a temporary copy of a field. They add noise and compiler or IDE warnings. Tidy them so the code reads cleanly without changing behaviour.

In the Game class, the moto spawn and the change-item swap both call Instantiate on Global.Instance.motos[...].prefab and then cast the result with `as GameObject`. The generic Instantiate overload returns the same type as its argument, so if prefab is typed as GameObject the cast does nothing. It only hides the real type, and it could turn a mismatch into a silent null instead of a compile error. I should check that the prefab field really is typed GameObject and not Object. If it is, dropping the cast keeps myMoto and go exactly as they are.

I am applying the same cleanup across the project. GameScene and ItemManager have `(GameObject)` casts. SelectCarDlg.OnEnable has an unused selectCarHolder local. The MotoControl speed setter copies maxMotoSpeed into a temporary, and I can compare against the field directly; the clamp to the range 0 to maxMotoSpeed stays the same. None of this changes runtime behaviour, so a compile plus a quick spawn, swap and speed-clamp check should be enough.